Several admin-only actions can be used by anyone with a session. A logged-in customer can delete cars, edit a car through SaveUpdate, change the current offer, list all users and bookings, and read suggestions. A customer can also post files to the car and banner upload actions. Even for admins, those uploads save any file type into the images folder. These actions should work only for the admin. Everyone else should be redirected home, or get `false` from the JSON endpoints. Uploads should accept image files only, and car edits should come through POST.

Today the admin controller only guards some page actions. The tests already expect a visitor hitting /Admin/Index, or a customer hitting /Admin/AddCar, to be redirected to "/". The actions that actually do work have no such check: addCar, banner, ViewSuggestion, saveOffer, getBookings, getUsers, getAllUsers and SaveUpdate, plus DeleteCar in the user controller. Each one goes straight to the data layer or the file system. The existing tests even lean on this: GetOffer is exercised by having a customer call saveOffer.

I'll put the same guard at the top of every one of these actions: `Equals(Session["aid"], 1)`. I use Equals rather than `==` because Session returns an object. `==` on two objects compares references, so a boxed 1 would never match. The static Equals unboxes and compares values. It also handles a missing key, where the value is null, without throwing. Page-style actions (addCar, banner, ViewSuggestion) redirect to Home/Index, matching the existing redirects. JSON actions return `Json(false, AllowGet)` so the front-end scripts get a value they can test. The check must come before Request.Files is touched, so a customer's upload is never written to disk.

For uploads, I take the file name through Path.GetFileName as now and only accept it if it has an image extension. I'll put that test in a small helper in a utils namespace so addCar and banner share it. An empty name must still pass, because adding a car without a picture falls back to pic1.jpg, and the tests rely on that. A rejected file sends the admin back to AddCar or AddBanner without saving anything. For addCar that also means no car row is created, so the test helper should find no id. Matching is on the extension only, and I should check that case differences such as ".JPG" are handled sensibly.

SaveUpdate becomes POST-only. The test moves from a query string to form fields and sends only id, make and power. Omitted fields then arrive as null rather than "". The current body compares each field against "", so those comparisons need a look. A null must mean "leave unchanged" just as an empty string does, otherwise the update would throw or overwrite values. I should also check whether any view calls SaveUpdate with GET and update it.

DeleteCar lives in the user controller but is really an admin operation. It gets the same guard and returns false for non-admins. Any customer-facing script that called it would stop working, which is the intent.

The tests should pin down each boundary. A customer's saveOffer returns "false" and GetOffer stays empty, while two admin saves leave the second offer current. A customer's SaveUpdate returns "false", and an admin POST with an empty make keeps "Honda" and sets power to 2000. A customer's DeleteCar returns "false" and the car still appears in GetAll, while the admin's delete removes it. A customer posting multipart files to addCar and banner is redirected to "/" and no v.png appears in images. getAllUsers, getUsers and getBookings return "false" for a customer, and ViewSuggestion redirects. For the admin, uploading car.aspx yields no car and no file, and b.aspx as a banner redirects to AddBanner without being written.